When a select command is prepared for primary keys only, the builder still appends the OFFSET/FETCH paging clause if the access sets Take or Skip. Callers such as the trigger, which need every matching key, then get only one page. Key-only reads should return all matching keys. The test should check this.

Today, in both command builders, the paging clause is appended after SetOrder whenever access.Take > 0 or access.Skip > 0. It does not matter whether the command was built with onlyPrimaryKeys. So a key-only select inherits the page window of the data access that describes it. For consumers like the trigger, which compare key sets, that silently drops rows beyond the window. Rather than asking callers to clear Take and Skip before a key-only call, I'll make the builders ignore paging when onlyPrimaryKeys is set. Full row selects keep their OFFSET/FETCH behaviour unchanged, including the Skip-only form without FETCH NEXT.

The existing test already builds the key-only command with PrepareSelectCommand(access, Host, true). Beyond its StartsWith prefix check, it only asserts that the text contains the ORDER BY fragment, and that would still pass with OFFSET appended. I'll tighten it to EndsWith "... = @param0 ORDER BY [objectid]" and add a comment that key-only reads are not paged. Then any trailing paging clause fails the test.